The vertical dumbbell plot decides its axis break from only the first non-null point in each category, not from all of them. A category with a smaller later point can get a break that cuts into its data. The break should instead reflect the smallest point the plot actually draws.

Right now the axis-break calculation filters to categories that have at least one non-null DataPoint. For each one it takes the first non-null value with FirstOrDefault, then the minimum of those values across categories. A dumbbell category has several points, so a smaller value further down a category is ignored. The break bound, smallestPointValue, can then end up above a real point, and that point falls inside the break. The fix is to use Min over each category's non-null values instead of FirstOrDefault. It is safe because the Where filter already ensures every category in the sequence has at least one non-null value, so the inner Min never sees an empty sequence. The outer DefaultIfEmpty still gives 0 when no category has data, so in that case smallestPointValue * resolution is 0 and no break is made, provided minimumSize is not negative.

The comment above the calculation needs updating to say "smallest" rather than "first". A test should build a category whose first point is larger than a later one. It should check that the AxisBreak end equals the smaller value, and that all-null data still returns null.